In the sphere and capsule mesh builder, the loop that stitches consecutive vertex rows into triangles uses a loop counter named `in1`. The name is unclear and hard to read next to the pole-handling comments. Give it a descriptive name so the band logic is easier to follow. Mesh output must not change.

The stitching loop walks consecutive pairs of `rows`, taking `p1` and `p2` as the current and next row. For each of the `n` columns it emits up to two triangles. The first is skipped on the last band (`rows.Count - 2`), because the bottom pole collapses to a single point there. The second is skipped on the first band (index 0), because the top pole would make it degenerate. The counter is called `in1`, which says nothing. Since the two pole checks compare against it directly, a reader has to work out that it is a row index. I'm renaming it to `rowIndex` everywhere it appears: the loop header, the two row lookups and both pole conditions.

This is a pure rename inside a local scope, so nothing outside the method is affected. The bounds and comparisons stay exactly as they are. I'm not renaming `p1` and `p2` or restructuring the band logic, to keep the change small and easy to check. Any existing mesh test should still pass untouched. A useful check is that the triangle count and the indices for a sphere and a capsule stay identical before and after the rename.